In the alarm settings, turning on the "目覚ましアラーム" switch before any wake-up time has been set brings up the time picker. The switch becomes checked right away, though. If the user dismisses the picker without choosing a time, the switch still reads "on" while no time is stored and no alarm is scheduled. The switch should stay off until a time is actually picked, so the screen matches what will really happen.

In SettingPreferences, the PreferenceChange handler on the alarm switch has three branches. It handles turning off, turning on when GetAlarmFireDate has zero Ticks (no time chosen yet), and turning on when a time already exists. In the zero-ticks branch it only calls ShowTimePicker and leaves the change accepted. The preference therefore persists "on" immediately. If the dialog is cancelled, the time setting still reads "未設定" and no alarm is scheduled, yet the switch shows on.

My fix is to reject the change in that branch by setting e.Handled to false, which keeps the switch off. The switch gets turned on from the TimePickerDialog callback once SaveAlarmFireDate has run. To reach the switch from there, I cast the result of FindPreference to SwitchPreference, which needs the Android.Preferences using. I pass the switch into ShowTimePicker as an optional parameter so the existing callers that open the picker just to edit the time can keep calling it with no argument. Setting Checked = true in the callback should update the stored state. The existing GetAlarmState check that follows then sees it as true and calls SetAlarm. I still need to confirm that Checked persists before that check runs and that it doesn't re-fire PreferenceChange in a way that opens the picker twice.

A test should open settings, tap setting_alarm_clock, turn isalarms_state_detect on, then back out of the picker. It should then assert three things: the switch reads off, the clock preference still shows "未設定", and no alarms are scheduled.